Several local variables in the player code have names that are misleading or unclear, which makes the logic hard to follow. Examples are the flag in ring equipping, the offset list and flag in side-branch detection, the single-letter strings in the inventory description builder, and the rectangle in the health bar drawing. Each should be renamed to say what it holds, and a redundant assignment in the item description should go. Behaviour must stay exactly the same: ring limits, branch detection, item wording and the health bar should not change.

This is a readability pass, and nothing in the logic should change. In the ring-equipping path, a boolean called onetoLARGE starts true. It is set false when a worn ring in CurrentRings has the same ID as the new ring, and the ring is added only while it stays true. The name says nothing about that. What the flag really means is "this ring is not worn yet", so I'll call it notWornYet. The check on CurrentRings.Count against MaxRings, the "you are already wearing it" message and the break all stay as they are.

The side-branch detection has two unclear names. TilesALreadySeen is a list of offsets taken around the starting tile. It is seeded with Vector2.Zero and then gets the offset of every Door, Passage or PassageJunction tile within distance 1.0 of this.Position. The comment above it already calls these offsets around the start tile, so startOffsets fits better than "already seen", which suggests a visited set. The flag doOK is cleared when a neighbour's offset, taken relative to this.Position plus thumbstickDir, matches one of those offsets, and otherwise it sets HasSideBranch. Calling it isNewBranch says what a true value means. I'm only renaming here. The comparison, the distance bound and the tile types checked stay the same.

SpiceUp builds the inventory text from two strings, a and b, and returns a plus the item name plus b. They are clearly a prefix and a suffix. The prefix is the article, or the "a scroll entitled '" wording, or the adjective form. The suffix holds the closing quote for scrolls and the " (equipped)" and " (D)" markers. Renaming them to prefix and suffix makes the switch and the equip checks read naturally. In the Enchanted branch, a is set to the empty string and then at once set to "an enchanted ". The first assignment has no effect, so I'll drop it and keep the single assignment. Enchanted still replaces whatever prefix came before, as the comment says. The order of the suffix appends stays the same, and so do the NumArmorEquipped and NumWeaponEquipped increments.

In DrawHealthBar the rectangle is named HealthRect2, but there is no first one, so the "2" only confuses. I'll use healthRect, in camelCase like the other new names. Its construction from the safe rect and hudFont.LineSpacing, the outlined box drawn with MenuAlpha fading, the 2-pixel inset and the width scaled by HealthValue all stay the same.

Every one of these is a local variable, so no other code should refer to them and nothing else needs to change. Still, I should build the project to confirm that each use was renamed. A missed use inside one of these methods would fail to compile rather than quietly change behaviour. I'm leaving the existing comments alone, since they describe behaviour and not the old names.

Tests should lock in that the behaviour is unchanged. Equipping the same ring ID twice should still show the message and not add a second copy. A ring should still be refused once MaxRings are worn. An enchanted item should still read "an enchanted " plus the name plus any suffix, including for scrolls and blessed or cursed items. A scroll should keep its quotes. Equipped and marked-to-drop items should keep their markers in the same order. For side branches, a corridor whose only neighbouring passages are the ones recorded around the start tile should not report HasSideBranch, and a junction that adds a new passage should report it.